The helper that rounds a curve's corners is named ChamferCorners and takes its curve as a plain object. Its doc comment even warns that it makes fillets, not chamfers. It should be renamed to match what it does and take a proper Curve, so readers are not misled.

Today SolveInstance calls ChamferCorners(curve, angle). Despite the name, it calls Curve.CreateFilletCornersCurve with angle as the radius. The curve parameter is typed object, so it is cast to Curve in the early return for angle <= 0, in the fillet call, and in the final fallback. The successful result ch also gets a redundant cast. The doc comment opens with "Despite the name", which shows how off the name is. I rename the method to FilletCurveCorners, type the parameter as Curve, and drop all the casts. The comment becomes a plain statement. Other files are getting the same object-to-concrete-type cleanup, so this fits.

Behaviour stays the same. A non-positive angle returns the input. A null or invalid fillet result falls back to the input. The only caller must pass a Curve, and its variable probably already is one. I am keeping the parameter name angle to limit scope, though "radius" would be clearer. A test should pin three things: a zero or negative value returns the input curve, and a valid polyline gets rounded corners.